The level scene's GamePlayController never gets a main camera. Its E_mainCamera stays unset, and nothing follows the player during a race. The level should hand the controller its main camera with the vehicle-following behaviour attached, so tests and play both run with the scene as built.

The level scene builder wires up the GameController's checkpoint fields: E_nextButton, E_textPoints and E_textEnd. It never sets E_mainCamera. The swim tests fill that gap by creating their own "RaceCamera" child and adding VehicleCamera to it. That only works when a test builds the controller by hand. Once the tests open "Game_Play" through Host.Open and take GamePlayController.instance, the camera has to come from the scene itself.

So in the scene I assign game.E_mainCamera to MainCamera().gameObject and attach VehicleCamera there. I use the real main camera rather than a separate child, because that is the one the player actually sees. I also update the header comment. The tests then drop their own camera setup.

Along with this, checkPoint.init should give every level a ring count, 8 for level 1 and 9 otherwise. The test should run level 2 after level 1 and confirm the diver reaches the ninth, final ring and gets the "Level PASSED" text, with no host errors.